When a timer action has warning listeners but no update listeners, the warning never fires. The timer is started without an update callback, so nothing runs per tick. Timers with only warning subscribers should still deliver their warning near the end.

Right now, when the timer is started, it sets `updateDelegate` to `_onTimerUpdate` and then sets it to null whenever `TimerUpdateDelegateList` is empty. The point is to skip per-tick formatting work when nobody listens. The warning check is probably done inside the per-tick `_onTimerUpdate` path, since `_doneTimerWarning` is reset right here and there is no other callback for it. So a timer with only warning listeners never gets a tick and never warns.

The smallest fix is to widen the null condition: drop the callback only when both `TimerUpdateDelegateList` and `TimerWarningDelegateList` are empty. I'll update the comment to match. I could split the warning logic into its own callback, but the timer API seems to accept a single update delegate, so keeping one callback is simpler. I still need to check that `_onTimerUpdate` copes with an empty update list, meaning it fires only warnings and probably still does the formatting. A test should start a timer with only a warning listener and assert that it fires once. A second case should start a timer with neither list populated and confirm that it still gets no update callback.